After a sub gun's preview popup runs its simulated shots, the real game's spread bullets spread only one level deep. Previewing a weapon should not change how it behaves in battle, so pooled spread shots should still reach their full depth afterwards.

Right now, when TankManager.Instance.IsSimulation is true, the spread setup writes 1 straight into the serialized field maxSpreadCount. Both the extra cell count, cellCount + (maxSpreadCount - currentSpreadCount) * 2, and the maximum that is probably used later when the bullet is reset read that field. Pooled bullets get reused, so one preview permanently lowers the maximum for the normal game. I'll copy the field into a local that only this spread call uses, drop it to 1 in simulation, and use it in the cell-count formula. The field itself then keeps its serialized value for resets and normal play. Restoring the field after the simulation would be more fragile, because it depends on every place that can end a simulation.

The test should open the sub gun popup first, then start a run and wait. After that, every inactive pooled SpreadBullet should have currentSpreadCount back at the deep value, 2, just as on a first start.